When the geometric constraint solver handles a Collinear constraint, or a similar line adjustment, it can still move an entity the user has pinned as a fixed point. Pinned entities must stay exactly where they are, so the other side of the constraint should absorb the correction instead.

In the Collinear branch, after `Orient` aligns the second entity's direction, the code moves that entity onto the first line's carrier whenever `Mobile(refs[1].Id)` is true. A later step works the same way: when the circle-center branch doesn't apply, it shifts every point of `line.Item1` by `-normal * shift` if `Mobile(line.Item2.Id)` holds. `Mobile` apparently doesn't consider the `fixedPoints` collection, so an entity the user fixed still counts as movable here and gets translated. I'll add a check that the id is not among `fixedPoints` (`!fixedPoints.Any(r => r.Id == ...)`) to both conditions, and leave `Mobile` itself alone. Changing `Mobile` would change behaviour at every other caller, and I haven't audited those.

One edge case: if both entities are fixed, the translation is simply skipped and the residual stays unresolved. I need to check whether the error accounting reports that. I also still need to look at whether `Orient` can rotate a fixed entity. Tests should pin one line of a Collinear pair and confirm its points stay unchanged while the constraint is still resolved where possible.